The shared application state that the report forms read from has poorly named members. The report date and the database connection are exposed under loose, lower-case names, and the string-table import points at an older namespace. The monthly report form with the day-range and adjustments queries still uses these old names. It needs to follow the project-wide naming so it keeps building alongside the other report forms being brought in line. Its behaviour must not change: the same days counted, the same queries run, and the same default month selected.

This form works out which days of the chosen month to total. If the last closed date falls in that month and year, the first day is the closed day. The last day is the report date's day when the report date is in the same month and year, and otherwise the month's length. If the report date alone falls in the chosen month, the range runs from day 1 to the report date's day. Otherwise it covers the whole month. The form then runs a series of parameterised selects through SqlDataAdapter instances built on the shared connection. It also sets the default month in the combo box from the report date and builds an adjustments query the same way. Every one of these touches `AppState.reportDate` or `AppState.connection`. The string lookups go through `GetString2`, which is brought in by importing `Resources2.StringTable`.

The need comes from the shared state being renamed across the reports project. `reportDate` becomes `ReferenceDate`, `connection` becomes `DbConnection`, and in other forms `ProductTitle` and `GridLineColor` become `AppTitle` and `BorderColorPrimary`. The string table also moves to `Reports.ResourceStrings.StringTable`. VB is case-insensitive, but these are different words, not case changes, so every old reference stops resolving. This form has to be updated with the others.

I could leave forwarding properties under the old names on `AppState` so this file needs no edits. I would rather not. Two names for the same date or connection is exactly the confusion the rename is meant to remove, and stale callers would linger. Renaming the references here keeps one spelling everywhere. The compiler will flag anything I miss, so the risk is low.

The edits must be purely mechanical. The comparisons in the day-range logic stay as they are. That includes the check of the report date's month against the last closed month rather than against `iMonth`, and the year checks against `iYear`. `cboMonth.SelectedIndex = Month(...)` still relies on index 0 being the placeholder entry ahead of the twelve month names, as the comment there says. The `GetString2` ids passed for the SQL text and parameter names stay the same. The only change is where the function resolves from, so the new import must expose the same `GetString2` signature, which still needs a check. The ad-hoc SQL built by concatenating string-table fragments with literal numbers is left untouched.

Beyond this file, every other reference to the old members has to move together. I know of monthly report forms 2 and 6, the monthly sheet, report form 2 and payment report form 3. I should search the whole solution for the old spellings, including designer files and modules, since anything left behind will fail the build. `AppState` itself has to carry the new names. Any setter elsewhere in the application that assigns the report date or opens the connection probably needs the same rename.

For verification, the project must compile cleanly. A test should pin down the day-range outcome for three cases. When the report date and the last closed date fall in the chosen month, the range should run from the closed day to the report day. When only the report date is in that month, it should run from 1 to the report day. When neither is, it should cover the whole month. It should also confirm that the default month index still equals the report date's month number, and that the queries run against the same live connection they did before.